In DataChunkDropSlot.OnDrop, the local variable holding the DragChunkTool is called draggedChunk. That reads as if it were the dragged data chunk, but the chunk is actually the tool's DataChunkDragged. The variable should be renamed to say what it holds, so the drop logic is easier to follow before more is built on it.

Right now OnDrop finds a DragChunkTool in one of two places. If eventData.selectedObject is set, it looks on that object's parent. Otherwise it looks on pointerDrag itself. It stores the tool in a local named draggedChunk, warns and returns if that is null, and then reads draggedChunk.DataChunkDragged.Id. Because of the name, the last expression looks like "the chunk's dragged chunk", which is confusing. The variable holds the tool, and the chunk is a property of it. I'll rename it to dragTool, a name that fits both lookup paths.

This is a rename only. Control flow, the null check and the Id read stay the same. The warning text still says "draggedChunk is null." I'm leaving it as is here, though it may be worth updating later. The variable is local to OnDrop, so nothing outside the method needs to change. A test would only need to confirm that dataChunkId still comes from DataChunkDragged.Id on both paths.